The Melmedex meshing module source, like many other files in the solution, no longer builds cleanly because types it relies on come from namespaces it does not import. The goal is for it to compile again with its behaviour unchanged, so the wider build is unblocked.

The MelmedexMeshingModule file declares its imports inside the OblaLio namespace block. It probably refers to types from RalvoLio.ViewModels.Immersive, OblaLio.LorlaLin and OblaLio.ElroNia.EntityQueryWrapper.Interfaces without naming those namespaces, so the compiler can't resolve them. The same pattern appears across many UI, scripting and view-model files, which each need their own set of directives, so this is part of a sweep rather than a local fix. I could fully qualify each reference at its use site. Adding using directives matches how the file already brings in its dependencies and keeps the call sites short.

The main risk is ambiguity. A simple type name might exist both in one of the newly imported namespaces and in one already imported, such as the ElroNia or Commands namespaces. I need to rebuild and check for ambiguous-reference errors, and resolve any with an alias. No runtime behaviour should change, so the real check is that the project compiles and the existing meshing tests still pass.